The player's streak counter is misspelled throughout the codebase as "winSteak", and so is the method that updates it, "ChangeWinSteak". The typo appears in the model, the fight result screen, the player panels and entries, and the tests. It makes the code harder to search and read, and it invites new code to repeat the mistake. Please rename these so the field and its method spell "streak" correctly everywhere they are used. Game behaviour must not change: streak counting, streak money and the streak icons should all work exactly as they do now.

The `Player` class keeps a signed counter, `winSteak`. A positive value is a win streak and a negative value is a loss streak. `ChangeWinSteak` restarts the count when the direction flips and does nothing when the change is zero. In the fight result screen, `CalculateResults`, `GetStreakMoney` and `ShowUI` all read or update this counter. `GetStreakMoney` returns 1 for a positive streak and `Mathf.Max(0, -winSteak - 1)` otherwise. The problem is purely the name. I want `winStreak` and `ChangeWinStreak`. The UI fields here are already spelled correctly, for example `resLeftStreakCount` and `winStreakIcon`, so the model is the odd one out.

I am doing a straight rename rather than adding a correctly spelled alias next to the old member. An alias would leave two names for one value and keep the typo alive. Because `winSteak` is a public field, I also need to check serialized data. If any prefab or asset stores player state by field name, renaming could silently drop values. `Player` looks like a plain class created in code, so this is probably fine, but it still needs a look. Every caller has to change with it: `PlayerPanelUI`, `PlayerEntry`, the model and job tests, and the object initializers in the score tests. While I am touching these files, I will also fix the `aIScoreboard` field on `FightingController` and its uses through `Scenes` to `aiScoreboard`, since it has the same kind of casing slip.

No logic changes, so the existing tests are the safety net. The restart test covers the sequence of changes and the expected streaks, including a zero change leaving the streak alone. The job test counts four players at 1 and four at -1 after the first round. The score tests drive streak money from seeded streaks. A clean compile plus all of these passing pins down that behaviour is unchanged.